The login action in the web controller uses misleading local names. The variable that holds the user's salt is called `passwordHash`, and the list of per-server login results is called `isuserValid`, as if it were a single yes/no answer. Anyone reading or reviewing the login flow can misread what is passed to the login check and what is being tested. A nearby session hook and the firmware-URL sender have the same problem. The names should describe what the variables actually hold, and login behaviour, the JSON responses and session contents must stay exactly as they are.

Right now the login action looks up users by name through `ServerHandler.GetUserByUserName`. If any come back, it takes the first user's `Salt`. Otherwise it uses an eight-byte zero array. That value goes into a variable named `passwordHash`, even though it is a salt and no hash has been computed. It is then passed to `GetLogin` together with the username and plain password. The result is a collection: the code calls `Any`, `First` and `Count` on it and reads `IsValidCredentials` from its entries and `User` from the first valid one. Yet it is named `isuserValid`, which reads like a boolean. The comments around it are already careful about multi-server semantics, so the names are the part that misleads.

The fix is to rename, not restructure. I'll call the byte array `salt` and the result `loginStatuses`. Both match the `Salt` property they are read from and the `LoginStatusDto` elements that the session hook casts `Session["user"]` to. I could also pull the repeated `First(x => x.IsValidCredentials)` into a local variable, or reshape the branch chain. I'm not doing that here. Each of those would change the code's shape, and I want this to be a pure rename that reviewers can check line by line. Every condition, JSON payload, log message and session key stays as it is. That includes the trailing fallback return, whose comment I only update so it refers to the new name.

The other places follow the same logic. In the session hook, `isUserAdmin` holds a `LoginStatusDto` for any logged-in user, not only admins. The same goes for `adminUserName`, so those become `loginStatus` and `userName`. The call to `updateSession` is unchanged. In `SendFirmwareUrl`, `packetList` is a single `FileParser` and `hostList` is a single `Host`, so they become `firmwarePacket` and `host`. These are all locals, so nothing outside their methods should be affected. I'll still search for any stray references before building.

On edge cases, behaviour should be identical. An unknown user still gets the zero salt and still reaches `GetLogin`. An empty result still reports that no server is connected. When several servers answer, the first valid entry still drives `Session["user"]`, `Session["UserName"]` and the password-change check. `Session["tokenvalue"]` is still set on every successful login.

Tests should pin the observable outcomes so the rename can be shown to be neutral. A valid login with a required password change should return `validPasswordChange` true. A valid login without one should return `isValidCredentials` true and set the session entries. An empty status list should return `IsServerNotPresent` true. A non-empty list with no valid entry should return `IsValidUserCredentials` true. For the firmware path, a test should confirm that the serialized packet still contains one host per machine group with all of that group's monitor serial numbers.